The chart title's field that records whether the user has dragged it carries an unclear name, `rbkqd`. Other annotatable parts, such as the XY legend box, already use a readable name for the same idea. The title should use the same readable name, so that code checking manual placement is understandable and consistent across the library.

In `LightningChart`, the title's size is recalculated with `AxisBase.CalculateSizeOfString` when four things hold: the title exists, it is visible, it has not been dragged, and `rbnbf.Width` is below zero. The "not dragged" check reads `m_title.rbkqd`. That name says nothing, and the comments elsewhere still have to explain it. The legend box already exposes `m_bDraggedByUser`, so the natural fix is to rename the title field to that name as well. I don't want to add a new property that wraps the old field. That would leave two names for one flag.

The rename is purely mechanical, and the condition's logic stays exactly as it is. Every place that reads the flag has to move together: the title-position code that calls `rbjwx`, the axis title path that uses `rbrnh`, and the auto-label path. The old comments that mention `rbkqd` probably need updating too. Other unclear members, like `rbnbf`, stay as they are for now. A build plus the existing title-placement tests should confirm that dragged titles keep their positions.